The terrain manager can throw errors in two places. Its camera debug message fails when there is no current tile yet. Trimming the visible tile list fails when it holds fewer tiles than the configured maximum. Both should work without exceptions, so tile streaming and debugging stay reliable.

The debug message built from cameraTransform dereferences currentTile.TileX and currentTile.TileY without any check. When the camera is not over a loaded tile, currentTile is probably null, and building the log string throws a null reference exception. I'll guard it inline. If currentTile is null the message prints "none", otherwise it prints the tile coordinates as before. The message stays useful in both cases, and I avoid wrapping the whole block in an if.

The trimming logic compares maxShowableTiles against a hard-coded 7, not against the list size. If maxShowableTiles is under 7 but larger than visibleTiles.Count, RemoveRange gets a negative count and throws. If maxShowableTiles is 7 or more, the list is never trimmed even when it has too many entries. Comparing against visibleTiles.Count fixes both cases. A test should check a list shorter than the limit, one equal to it, and one longer, and confirm the longer one is cut to exactly maxShowableTiles.